In the EMR orders grid, an order whose schedule someone changed does not read as changed. The Username, Action and modified-date columns should say who changed it, "Schedule Changed", and when it was saved. A discontinued order should still show its discontinuing user, date and "Discontinued". An order that nobody touched should read "Not Modified". Staff rely on these columns to see at a glance who altered a treatment schedule, so the grid has to reflect the modify data that is already stored.

The dgOrders CellFormatting handler is meant to merge the discontinue and modify fields into three display columns. A discontinuation wins. Otherwise a non-empty modifying user gives that user and "Schedule Changed". Otherwise it gives "Not Modified". Today the Username and Action branches test a cell named "ModifyUserFull", and the date branch matches a column named "ChangedDate". The grid's modifying-user column is Username, whose value is ModifyUserFull, and the date column is probably ModifyDate. So these lookups probably never resolve. They would throw inside the try, or at least never match, and the changed-order wording never shows up.

The fix is to read the Username cell's own value for the modify check in both the Username and Action branches, and to match the date branch on the ModifyDate column. That fits better than adding a hidden "ModifyUserFull" column to the grid just so the handler can find it. The bound Username cell already holds that value, and overwriting e.Value during formatting leaves the underlying cell value alone, so reading it is sound. I'll update the comment to say that the Username column carries ModifyUserFull. The DiscontinueUser and DiscontinueDate lookups stay as they are. The rest of the date branch, beyond the first DiscontinueDate check, still needs a look so it stays consistent with the new column.

A test should show the host form so the grid actually binds. Then, for a scheduled order, it should assert on the cells' FormattedValue: Action reads "Schedule Changed", Username equals the row's ModifyUserFull, and ModifyDate is not "Not Modified". It should also pick an order with empty ModifyUserFull and DiscontinueUser and check that its Action reads "Not Modified", so the fallback is pinned down too.